Editing a nursing note in the ER nurse assessment gives the edited note the wrong serial number. It takes the counter's latest value, so it can share a number with another note. Later edits, deletes and the saved order can then hit the wrong note. An edited note should keep its own serial number.

In the handler that adds a nursing note, the outer branch probably picks an existing row from dtItemsN when a note is being edited. Otherwise it checks for a twin by text and time, creates a new row and increments CounterN. After both branches, the code sets slno and NRN_SLNO to CounterN. For a new row that is correct. For an edited row, CounterN is not incremented, so it still holds the number of the most recently added note. The edited note takes that number and duplicates another row's serial.

I'll move those two assignments into the new-row branch, right after CounterN is incremented. An edited row then keeps the serial it already had. I prefer this to saving and restoring the old value around the shared code. The description, date and user fields still need setting in both cases.

A test should add two notes, edit the first, and check that both stay in order. Deleting the first afterwards should remove only that note, and only the remaining note should be saved. A duplicate add should still warn "Notes already added".